Some tornado spawners come out too large: the Red Jade tornado on the daoist and on Guan Yu ends up at 2.25 scale instead of the intended 1.5. SpawnObject components on the object itself are processed twice, compounding the enlargement. Each should be enlarged once.

Both setup paths first handle this object's own SpawnObject components. They then loop over gameObject.GetComponentsInChildren<SpawnObject>() to clone objectToSpawn into collection.transform, set followMe and multiply localScale by 1.5f. GetComponentsInChildren includes components on the root object itself, so the root's spawners go through the clone-and-scale step a second time. Their scale becomes 1.5 × 1.5 = 2.25, and they also get an extra clone. The existing comment even records that compounding as expected behaviour.

I'll skip any rs whose gameObject is the root in both loops. That leaves the earlier handling as the only pass for the root. I won't restructure the loops, and I won't switch to iterating transform children, which would miss deeper descendants. In the first loop the skip also stops numberToSpawn = 5 from being reapplied to the root. The comment needs updating to say the scale stays 1.5. Tests should expect 1.5f for both the daoist tornado and Guan Yu's green tornado, along with the unchanged counts, spread and followMe.